The Ctrl+Left handler that toggles master-row expansion casts the table view to DevExpress.Xpf.Grid.GridViewBase before reaching its Grid, and this is repeated in several plugin views. The cast is noisy and redundant. The handlers should read plainly with unchanged behaviour.

In each key handler, when Left is pressed with Control held, the code reads whether the focused row's master row is expanded. It then sets the opposite state and marks the event handled. Both calls go through an explicit cast of tableView to DevExpress.Xpf.Grid.GridViewBase just to reach the Grid property. If tableView's declared type already exposes Grid, the cast does nothing except clutter the lines and tie them to a base-class name. I plan to call tableView.Grid directly in both places. The result should stay the same: the same IsMasterRowExpanded check and the same SetMasterRowExpanded call on FocusedRowHandle.

The same two lines appear in at least two other plugin files, and I'll change them all together so the handlers stay identical. The one risk is compilation. If any of these tableView variables is declared as a type that lacks Grid, removing the cast breaks the build, so I still need to check each declaration. A test should confirm that Ctrl+Left still toggles the focused master row and sets Handled, and that the earlier return path still exits before the toggle.